The rating success notification only reaches subscribers the first time a rating succeeds, and the rental rating screen can fail to reappear when a later ended rental becomes eligible. Each new success, and each time the screen becomes due, should trigger exactly one emission.

In the `RatingSucceeded` stream, the filter for true runs before `DistinctUntilChanged`. False values never reach the distinct step, so it only ever sees true. After the first success, every later true counts as a duplicate and is dropped. The rental rating stream has a similar ordering issue. It keeps only states where `ShouldShowRentalRating` holds and then deduplicates on `SelectedRentalReservation.State`. When the condition turns false and later true again with the same reservation `State` value, nothing is emitted. Meanwhile a change of `State` while the condition stays true would probably show the screen again.

The fix in both places is to project to the boolean condition first, run `DistinctUntilChanged` on that, and then filter for true. That way each false-to-true transition emits exactly once. I prefer this to deduplicating on some reservation identity, because the condition itself is what decides visibility. The comment above the rental stream needs updating to match. Tests should check two things. A success, a reset to false and a second success must give two emissions. Repeated true states in a row must give one.